This file's using directives import namespaces it no longer needs, and some of them, such as quasaBex.Crafting.Document, may not resolve in the current build. They should be trimmed to only what the file actually uses, so that it compiles cleanly.

The file sits in the Cyvarix.Crafting.Views.Controls.Crafting namespace and imports several namespaces that probably go unused. These are the BottomSheet controller, Views.Windows, Message, UI.DialogProviders, Views.Controls.Modals, quasaBex.Crafting.Document and Cyvarix.Crafting.Utils. Related files are dropping similar unused imports, and one of them now wraps a Windows-only namespace in a WINDOWS guard. That points to a broader effort to make the build resolve cleanly across platforms. Stale imports of namespaces that have moved, or that no longer exist, break compilation even when nothing in the file refers to them.

I am removing only the directives for which no type from that namespace appears in the file. I am keeping ViewModels, Models, ViewModels.Modals and the two CommunityToolkit.Maui namespaces, since popup extensions and views probably still rely on them. I prefer this to adding stub namespaces or conditional compilation. The check is simple: the project should build on every target platform, with no unresolved type errors in this file.